Net final delivery gives inconsistent results for demat movements that have no book type. Such a movement should be matched to the lowest book type the client and scrip actually traded in that settlement, whatever filters are applied. Today the match can change when the report is filtered by product group, so the same settlement can show different net quantities depending on the filter. Filtered and unfiltered views must agree on how these movements are attributed, so that mismatch reports can be trusted.

The query builds a CTE `d` of due quantities from trades, already narrowed by the scrip and product filters (`:scrips`, `:prods`). It then left-joins `dematinout` into `m`. When a demat row has a null `booktypecode`, the join falls back to the smallest book type for the same firm, exchange, settlement, client and scrip, and that subquery reads from `d` itself. So the fallback only sees trades that passed the current filters. With a product filter, the pool of book types the subquery sees can change, and a null-book movement may land on a different `d` row or on none. Payin and payout then shift, and `netqty` shifts with them.

The fix is to point the subquery at the `trades` table and keep the same match on firmnumber, exchangecode, settlementno, clientcode and scripcode. Then the fallback book depends only on what was traded, not on which filters are active. I could instead carry the product filter into the demat side, but demat rows have no product code in this join, so that would only move the problem elsewhere. When no trade exists for the key, the coalesce still yields null and the movement still attaches to no row, as before.

For the test, I'll extend the existing ultimate delivery case. I give its trade a product code, keep the current unfiltered assertions unchanged, and add a second call with `tnProductgroup` set to 1 and `_ProductFilter` set to that product. That call should return a single row whose `netqty` is 0. This pins down that the filtered view attributes the null-book movement consistently.